The notification storage code uses a vague local name, temp, for two different purposes. In the colour parser it holds the dash-separated colour channels, and in the record parser it holds the colon-separated fields. Because the name says nothing about what the array holds, the parsing is harder to read and review than it should be. The cleanup should give these locals meaningful names. Parsing behaviour, null-on-failure results and the public API must not change.

StringToColor splits its input on '-' into temp. It builds a Color32 by parsing the entries in a, b, g, r order, keeps that in a local named result, and returns it. FromStorable splits on ':' into another temp and returns null unless there are exactly 9 entries. It then parses id, delay, the two strings, the colour, three booleans and bigIcon inside a try, and returns null on any exception. Nothing here is broken. The problem is that temp tells the reader nothing. I'll rename the colour array to parts and the record array to fields, and return the Color32 initializer directly, since the result local adds nothing.

The catch is that this must stay a pure rename. Index order, including the reversed a, b, g, r channel order, has to stay exactly as it is, because stored strings depend on it. The length check against 9 and the broad catch that turns byte.Parse failures into null also stay. A missing colour part or a value over 255 still throws inside StringToColor and is still caught by FromStorable, which the doc comment already describes. Alongside this, the related Init parameter googleAppId becomes googleProjectNumber, matching the field it fills. A round-trip test should confirm that a valid storable string parses to the same SFNotification as before. Wrong field counts, a colour component over 255, and an invalid boolean should each still yield null.